The export form code is very hard to maintain because its controls, flags and helpers have names that say nothing. Examples are the progress bar, the status label, the folder tree, the cancel flag, the date-filter checkbox and its two pickers, plus the helpers that turn Notes item values into strings and build EML/MSG files. Some helper names even suggest they change the case of subjects and addresses. I want every one of these to carry a name that states its role, with behaviour unchanged. Separately, message bodies still hold quoted-printable text (=XX escapes, soft line breaks) that needs to be decoded into readable UTF-8.

The export loop walks a Notes view's AllEntries. Before the loop it sets the progress bar's Maximum to the entry count, or to 100 when the count is 100 or less. For each entry it checks a cancel flag, reads Subject, SendTo, CopyTo, BlindCopyTo, From and PostedDate, and falls back to DeliveredDate when PostedDate is empty. It can apply a date filter, writes EML, MSG, MBOX or other formats through a shared message-building helper, and then updates a status label and the progress value. All of that is correct in outline. The trouble is that it reads as yHu8jqsKLe, LEd8FQQUOn, qKN83UqJkq, zw7WOmvS0F, V6287Eq4X0, TR38ok6GDw and HM48N1CPMi, so nobody can tell a progress bar from a checkbox without opening the designer.

I will give each member a name that says what it does: folderTree, progressBar, statusLabel, isCancelled, useDateFilter, fromPicker and toPicker. The helpers get names that fit their actual work. capitalizefirstcharacter and capitalizename read as if they change case, but here they only turn a Notes item value into a string or a recipient list. So they become createString and returnMailstobjects. emlMsgCreationIn2070 becomes EmlMessage, datecheck becomes IsBetween, and ConvertByteToString becomes ConvertBytesFromStream. The comments that mention the old names change with them, so the prose stays in line with the code.

This is a pure rename. The Invoke marshalling still goes through the folder tree's InvokeRequired, and the Maximum rule stays the same. The filter keeps its odd polarity: checkdate is set false when IsBetween returns true and true otherwise, and a parse failure leaves it false so the item is exported. I am not touching that logic here. The renames must match wherever these members are declared and bound: the designer file, the other partial-class files that share progressBar, statusLabel and selectedFolder, and the helper definitions themselves. A full build is the real check that nothing stayed under an old name.

I am also adding a quoted-printable decoder. It first drops soft line breaks, both "=\r\n" and "=\n". It then turns each '=' followed by two hex digits into that byte and checks the digits with Uri.IsHexDigit, so lowercase hex works too. Every other character goes in as its UTF-8 bytes, and the byte list is decoded as UTF-8 at the end. An '=' without two hex digits after it is kept as is, so malformed input degrades gracefully instead of throwing. I rejected a regex replace on =XX because it would turn each byte into its own char, and multi-byte sequences like =C3=A9 would come out as mojibake. Gathering bytes first keeps them intact. Where this gets called from the body-building path still needs a look.

There are edge cases. The test i + 2 < text.Length still accepts an escape that ends exactly at the end of the string, while a trailing "=" or "=4" stays literal. A lone surrogate half run through ToString and GetBytes turns into a replacement character, and invalid UTF-8 decodes the same way. That is acceptable for mail bodies.

Tests for the export should show that it is unchanged: Maximum for counts below and above 100, the PostedDate to DeliveredDate fallback, and checkdate set when a date falls outside the picker range. For the decoder they should show that "=C3=A9" gives é, "=c3=a9" gives the same, soft breaks join lines, "=ZZ" survives as written, a trailing "=" survives, and plain ASCII passes through untouched.